When a data package is imported into a database whose table lacks one of the packaged columns, empty-string values come back as NULL. A memo saved with empty text should import as empty text, without warnings, so imported data matches the source.

When the target table lacks a packaged column, the import rewrites the CSV into an aligned file that keeps only the target's columns. It splits each line with SplitCsvLine and rebuilds it with EscapeCsv. SplitCsvLine strips the quotes, so a quoted empty cell and a bare empty cell both become the same empty string. EscapeCsv probably leaves an empty value unquoted, so the later import reads it as NULL. That is how memo_text '' turns into NULL. Re-escaping cannot recover the lost distinction, so I'll have SplitCsvLine keep each cell's original quoting, including doubled quotes inside quoted cells, and drop the EscapeCsv step so cells are copied through unchanged.

A cell missing from the source row still gets a bare empty value, which stays NULL as it does now. Any other caller of SplitCsvLine still needs a look, because it would now receive cells with their quotes. The test adds an extra column to the source table, packages a row whose memo_text is '', imports it into a fresh database, and asserts that there are no warnings and that memo_text is "".